Several local variables in the main form code carry names that are misleading or misspelled, which makes the board-handling code harder to read and review. The option file path is held in a variable named as if it were a temporary file, the board-clearing graphics object is named as if it drew text, the board height is spelled "heigth", and the per-cell group number written to the output line is just "tmp". I want these names to say what the values are, with no change in behaviour, so the code is easier to follow and to search.

Right now `Init` and the option-dialog handler both build the path `execPath + @"\option.xml"` into a local called `tmpFile` and pass it to `option.Load` or `option.Save`. Nothing about that file is temporary; it is the persisted option file. In the board-clearing routine the `Graphics` object from `Graphics.FromImage(this.pictureBoxBoard.Image)` is called `gText`, though it only fills the background rectangle and is then disposed. In `BmpToRGB` the height taken from `option.board.YSize` is spelled `heigth` and used for `capacity`, for `dh`, and as the row loop bound. In the routine that writes the board lines, the value `1 + cluster.GetGroup(no)` lives in `tmp` before being appended with a trailing space.

This is a pure rename, so I keep each change local to its method: `optionFile`, `g`, `height`, `code`. I considered pulling the repeated option path into a shared field or helper, since it appears twice, but that changes structure rather than names and is better done separately if at all; for now I keep the two identical expressions and only rename the local in each place.

The risks are the usual ones for renames. In `BmpToRGB` every use of `heigth` must change together, including the `for (int y = 0; y < height; ++y)` bound and the `dh` division, or the method will not compile. I also need to make sure `height` does not collide with another local or a field in that method; `width` is already a local there, so `height` beside it reads naturally, but I should still check the remainder of the method. In the clearing routine, `width` and `height` are used in the `Bitmap` constructor and `Rectangle`, so I only rename the graphics object there. `g` must not shadow anything else in that scope.

Because behaviour must stay identical, a test should confirm that options still load from and save to the same option file, that the cleared board still fills with `pictureBoxBoard.BackColor`, that `BmpToRGB` samples the same cell centres and produces the same RGB data for a known bitmap, and that the board text output is byte-for-byte unchanged, including the trailing space after each code.